Some menu entries that run a report directly, with no form, show up with no caption, so users see blank items. Every such entry should be captioned with its report's name, whatever licence keys are enabled, and a test should keep it that way.

The ReportType enum carries a block of second names for values that already have names: Calendar at 9, Invoicing at 11, ClassroomUtilizationBySeatCapacity at 19 and CTFinalExamSettings at 47. GetReportType in Functions, the report factory, and classes such as Calendar and Invoicing mix these names with the main ones. Where a report value is turned into a name, or a name back into a value, the results probably differ depending on which name is picked, and some entries get no caption. My fix is to drop these second names so each value has exactly one name. Then I move the callers to that name: EventCalendar, Invoice, and CampusFinalExamCourseList in GetReportType. I still need to check whether anything else uses ClassroomUtilizationBySeatCapacity.

The test builds the Administrator menu with no security processes and every licence key, so every possible entry is present. It collects each row whose Form is null and whose Report is set but whose Description is null or empty, and fails with the list of those report names.